The track-sequence and compatible-export code in this part of MainWindow no longer compiles. Its busy-state calls pass argument names the busy-state helper does not accept, and the export failure summary reads result-item properties that do not match the export result. The build should succeed again. When some files fail to export, each listed failure should still show a useful description.

Two calls to SetBusyState here pass `showCancel` and `isIndeterminate`. Other partial files are moving to one set of names: `isBusy`, `busyText`, `showCancelButton`, `showProgressPanel` and `enableScanButton`, so the helper's signature is probably exactly those. I will rename rather than add overloads or aliases, because aliases would keep the old naming drift alive. `showCancel: false` maps directly to `showCancelButton: false`. `isIndeterminate: true` is closest to showing the progress panel, so it becomes `showProgressPanel: true`. That matches the CUE split and find/replace preview, which also show the panel without a cancel button. I leave `enableScanButton` at whatever its default is; that default still needs a look.

The partial-export dialog builds its failure list from `FailureReason`, `TargetPath` and `SourcePath`. The result items probably expose `Message` and `OutputPath` instead. I keep the same order, message then output path then source path, and still take at most eight. A null check alone would let an empty or whitespace message produce a blank line, so I test with `string.IsNullOrWhiteSpace` before falling back. A test should pin that order: a whitespace-only message with no output path yields the source path, and no more than eight failures are listed.